After a mana strike finishes a quarry site, anything that checks the site during the one-second strike effect still sees quarries remaining. The action can then be treated as unfinished or be offered again. The site should read as emptied as soon as the strike resolves, not once the animation ends.

Right now the coroutine publishes the ManaStrikeEffect, waits one second with WaitForSeconds, and only after that sets _dataProvider.QuarriesLeft to 0. The existing comment admits the gap: ActionDone can run first and read a non-zero count. That makes the outcome depend on timing. The state is stale only because of where the assignment sits. Making ActionDone wait or re-check later would just work around the ordering, so I'd rather move the zeroing ahead of the yield and rewrite the comment to match.

CompletionTime, ShowHarvestedText and the flag that re-enables energy use and player help stay after the wait. So the text and the re-offering of help are still tied to the end of the effect. What ActionDone does with an empty site probably needs a look, along with other readers of QuarriesLeft during that second. A test should run the coroutine up to its first yield and assert QuarriesLeft is already 0. It should also confirm the harvested text appears only after the wait.